The SceneColorManager hook class in the `On` namespace is incomplete. Its events for instance methods (constructor, `Update`, `SetFactor`, `UpdateScript` and the rest) probably need orig/hook delegate types that the class does not declare yet. Until it does, mods cannot hook those methods, and the hook assembly likely fails to build. Separately, the static keyframe helpers spell `UnityEngine.Keyframe` without qualification, and inside `On` that name can resolve to the wrong namespace. Every SceneColorManager method should be hookable, with signatures that bind to the real Unity and game types.

Right now the class declares orig and hook delegates only for the static keyframe helpers: `AverageKeyframe`, `CreateCurveFromKeyframes`, `CreatePair`, `PairKeyframes` and `SimplePairKeyframes`. Their orig signatures name `UnityEngine.Keyframe` directly, including inside the generic `IList<UnityEngine.Keyframe[]>` and `List<UnityEngine.Keyframe[]>` types. Because this code lives in `namespace On`, any `On.UnityEngine` namespace elsewhere in the project would capture that name lookup. If one exists, the delegates either fail to compile or point at the wrong type. I'll qualify each of these as `global::UnityEngine.Keyframe`. The same goes for the return type of `hook_AverageKeyframe`.

I'll leave the other hook delegates' short forms (`Keyframe`, `IList`, `List`) as they are. They probably resolve through the file's using directives, and rewriting them isn't needed for this fix. I only need their types to match the orig delegates, and they should once both resolve to the Unity type. That still needs a quick look at the usings.

The larger gap is the instance methods. SceneColorManager has a constructor and instance methods: `EditorHasChanged`, `FinishBufferPeriod`, `ForceRefresh`, `GameInit`, `MarkerActive`, `OnDisable`, `OnLevelUnload`, `PairCurvesKeyframes`, `PairedListsInitiated`, `SceneInit`, `SetFactor`, `SetSaturationA`, `SetSaturationB`, `Update`, `UpdateSceneType`, `UpdateScript` and `UpdateScriptParameters`. The hook events for these most likely already refer to `hook_X` types that don't exist. Each needs an orig delegate whose first parameter is `global::SceneColorManager self`, followed by the method's own parameters. Each also needs a hook delegate that takes that orig delegate first and then the same parameters. `MarkerActive` and `UpdateScript` take a bool. `SetFactor`, `SetSaturationA` and `SetSaturationB` take a float. The rest take only self. The constructor pair is `orig_ctor` and `hook_ctor`, and it takes only self. All of these return void.

I'll write every new type with `global::` qualification, including the `EditorBrowsable` attribute. That matches how the sibling hook classes (CameraTarget, LensCAAndDistortion, PerformanceHUD) are getting the same treatment, and it avoids any repeat of the `On.UnityEngine` shadowing. I considered adding using aliases at the top of the file instead. That would make this file's resolution depend on its usings, while the other classes stay self-contained, so full qualification is the better choice. The existing doc comment says instance methods are absent from the static group. I'll keep the instance delegates in their own block after the static hooks so that comment stays accurate.

The edge cases are mostly about matching signatures exactly. Parameter types and their order must line up with the real methods, because the hook endpoint manager binds by delegate shape. A float where the method takes a bool, or a missing self, would fail at subscription time rather than at compile time. The constructor is the special case: it has no return value and needs self. The static helpers must keep having no self, which is already true. The other hook classes changing alongside this one need the same pattern, and I should keep them consistent.

For testing, the assembly has to build. Beyond that, a test should subscribe to a few hooks and check that calling orig runs the original and that skipping orig suppresses it. Good candidates are `Update`, `SetFactor` (to check the float passes through), `MarkerActive` (bool) and the constructor. A hook on `AverageKeyframe` should also be exercised to confirm the Keyframe types line up between the orig and hook delegates.